The print engine's custom-join and replace/empty checks compare against local enum types such as CustomJoinTypeEnum (Calculate, Splice) and YesOrNoEnum. Elsewhere in the codebase, comparisons against overlapping ad-hoc enums are being replaced with the shared enums in the common business-logic library. This file should use those shared enums for the decimal/text custom-join branches and the yes/no flags too. The printed output must stay the same. The goal is one definition per concept, so a value cannot drift between duplicate enums.

Right now the print engine chooses how to build a custom row from PrintItem.CustomJoinType. It uses the decimal path when the value matches CustomJoinTypeEnum.Calculate and the string path when it matches Splice. When building the string, it checks CustomDetail.IsReplace against YesOrNoEnum.Yes, and it skips empty parts when PrintEmpty equals YesOrNoEnum.No and the cell is empty. Other files are moving to the shared enums in DALLALIN.RMS.BusinessLogicCommon.Enums (YesOrNo and others), and this file should do the same.

I'll import DALLALIN.RMS.BusinessLogicCommon.Enums and switch the comparisons. Calculate becomes CustomJoinType.Decimal, Splice becomes CustomJoinType.Text, and YesOrNoEnum becomes YesOrNo. That new namespace may bring in a name that clashes with PrintModel.ROM. PrtLoopType is probably the one, because another print-engine file gains the same alias. So I'll add a using alias that pins PrtLoopType to DALLALIN.RMS.PrintModel.ROM.PrtLoopType and keep this file's loop handling unchanged. A fully qualified name at each use would also work, but an alias keeps the code readable.

The main risk is the integer values. These comparisons cast to int against values that are probably stored in the database. I still need to check that CustomJoinType.Decimal and Text have the same underlying numbers as Calculate and Splice, and that YesOrNo.Yes and No match the old Yes and No. If any differ, the branches would silently take the wrong path. A test should cover each join type, replace on and off, and PrintEmpty off with an empty cell, and it should confirm that the cell text and the DecimalType data type come out as they do today.